When the configuration service is unreachable or its call fails, GetTenants does not report the failure properly. It tries to deserialize whatever body came back before looking at the transport exception, so callers get a JSON parsing error, or possibly a null result, instead of the HTTP failure. The same gap exists for the second, subdomain query. GetTenants should still return null when the service answers with no tenants, and throw an HttpResponseException carrying the failure status when there is no usable answer.

Right now GetTenants posts the tenant query and at once hands response.Item3 to JsonConvert.DeserializeObject as a list of ConfigurationModel. Item4, the HttpClientException, is never checked first. If the call failed, the body is probably an error text or empty. Deserializing it either throws a JSON error or yields null. A null result makes the method behave as if there were simply no tenants. The subdomain call, response2, has the same flaw, and a null subDomainModelFinalList would then blow up inside the Where used to build SubDomainName.

I'll make the first deserialization depend on Item4 being null and leave the list null otherwise. The existing comment says that when no tenants come back, the result is null or the transport exception is thrown. So the code that already follows the if block probably raises Item4, and I need to confirm that path. For the second call I'll check response2.Item4 right after the post and throw ToHttpResponseException before deserializing. I'll also use a null-conditional on subDomainModelFinalList so a successful but null body doesn't crash the projection. I prefer checking Item4 over the bool or status code because the exception is what becomes the thrown error.

The test should keep the empty-tenant case returning null. It should then point ConfigBaseUrl at an address where nothing answers and assert that an HttpResponseException with ServiceUnavailable is thrown. It must restore the base URL in a finally block so later tests are unaffected.